The code that generates the WeChat code has misspelled names. The local variable is called `accessToke`, and the public static POST helper is called `PostMoths`. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

On first load, `Page_Load` calls `GetAccessToken`, stores the result in a local named `accessToke`, and passes it to `CreateWxCode` if it is non-empty. `CreateWxCode` builds a JSON string by hand and sends it through a public static helper named `PostMoths`, which creates an `HttpWebRequest` with method POST. Both names are misspellings. The fix is a pure rename: `accessToken` for the local, and `PostMethod` for the helper. The control flow, the empty-token check and the request construction all stay as they are.

The local variable is private to the page, so renaming it is safe. `PostMoths` is public static, though, so other code in the project may call it by that name. I still need to search the whole solution for callers and update them. While I'm tidying names, I'm also renaming a local `todoUrl` to `url` in the role page's redirect. Nothing behavioural changes, so a clean build is the main check. A test would only need to confirm that a POST still goes to the given URL with the given body.